The Jama WeltaTro adapter's base connector no longer compiles against the shared AlraNex.Connect.Common contracts. The field-type switch that turns Jama fields into connector item values uses user and lookup type names that the shared `FieldDataTypes` enum does not define. The file also pulls in namespaces and write-back code that depend on library parts this build cannot use. I need the connector to build again so the read side works. User, single-lookup and multi-lookup fields must keep their current mapping, including how unknown users and unloaded lookup types are handled.

The base connector's item conversion reads each field and switches on `itemField.FieldType`, and then waits on the user or lookup event inside each case. Three cases are named `FieldDataTypes.LookupUser`, `FieldDataTypes.LookupMultiList` and `FieldDataTypes.LookupSingleList`. The shared `FieldDataTypes` enum has no such members. Its user and lookup members are `User`, `Lookup` and `LookupList`. So the switch fails to compile. The fix is to point each case at its counterpart: `User` for the user field, `LookupList` for the multi-select list, and `Lookup` for the single-select list. The case bodies stay exactly as they are.

Those bodies hold the behaviour I must keep. For a user field, a value that is not a number, or not a known user, is stored as it came from the server. For a multi lookup whose lookup type is not in `_lookupTypeOptionsByTypeId`, the field is left out rather than written as raw ids. The single lookup resolves through the same dictionary. Renaming only the case labels leaves all of that untouched. One thing still needs a look: the code that sets `FieldType` on item fields. It has to assign `User`, `Lookup` and `LookupList` for these Jama field kinds. Otherwise the cases compile but never match.

The rest of the file is the write-back path. It writes one changed item back to the server, skips items not held in the local cache, and ends in `ExecuteUpdateTaskAsync`. It leans on the GetItem, Mapping, TypeImport and Configuration namespaces, and on the adapter's Filter, OpenApiExtensions and Utils namespaces. Porting it to the current contracts is a separate job. Deleting it would throw away working logic that I want back later. I will wrap that whole section in `#if OTHER_VERSION` and drop the usings that only it needed.

Other partial files of `JamaApiBaseConnector` get the same guard. That covers `ResolveRelationTargetAndSourceAsync`, `LoadItemsByProjectIdAndRootIdAsync`, `LoadLookupValuesByProjectIdAsync` and the `SetRootItem` call. The approach stays consistent across the class.

Guarding the write-back code has a cost. Anything that calls those methods, or expects them as overrides of `ApiConnector` members, no longer has them. The base connector is abstract, so it still compiles. But the concrete connectors that derive from it, and any sync orchestration that calls the update entry point, need checking. They should either not reach the missing members or be guarded alongside them. I also have to confirm that none of the dropped usings were needed by the code that stays, such as the read switch or the helpers around it. The compiler will flag any gap there.

Tests should cover the read conversion on its own. For a user field, a known numeric id resolves to the user, and a non-numeric or unknown value is kept unchanged. For a multi lookup with a loaded lookup type, each id maps to its option. When that lookup type is missing, the field does not appear on the connector item at all. For a single lookup, a known option id resolves correctly. Beyond these, a plain build of the adapter project, with the guard symbol undefined, is the main check that the connector compiles again.